Two editor problems need fixing. First, pressing Ctrl+U in the text area after typing should undo the edit and restore the earlier text. Second, Replace with the upward direction set keeps matching its own output: replacing "foo" with "foobar" and clicking Replace again gives "foobarbar" instead of stopping at "x foobar". Both corrupt the user's text.

The Replace dialog has a findStringTextBox, a replaceStringTextBox and an uppperRadioButton for searching backward. When the search runs upward and the replacement contains the search string, the next search probably starts from the end of the new text, or from a caret that was not moved. The second Replace click then finds "foo" inside the "foobar" it just inserted and replaces it again. Searching upward should continue from the start of the replaced span. That span now holds the replacement, whose length differs from the match's. So I need to place the caret or selection before the replacement rather than after it. With "x foo" and two clicks, the second click should find nothing and the text should stay "x foobar". The downward direction must keep working, and the existing replace-all result "cow dog cow\ncow\n" must stay unchanged.

For Ctrl+U, I expect the editor's handling of the key in the text area needs a look. The App.Key helper now also raises OnKeyUp after KeyDown and KeyPress, so a handler that runs on key-up is reached in tests. The test should insert "xyz" at offset 0, press Ctrl+U on ActiveTextAreaControl.TextArea, and expect "alpha beta\ngamma\n" again.